Editing a tank's capacity, ID or name in its view model updates the entity and notifies the UI, but the editor is not marked as having unsaved changes. The same gap exists in many sibling view models. Edits to these fields should mark the record dirty, so unsaved changes can be detected and saved.

Today the TankCapacity, TankId and TankName setters in this view model write the new value to Entity and call RaisePropertyChanged, and nothing more. So changing these fields notifies the UI, but the view model's dirty tracking never learns about it. Save prompts and save commands that depend on that state probably treat the record as unchanged. The base class already provides AddConditionalIsDirty. I want to call it after RaisePropertyChanged in each setter, inside the same block that assigns the value. A separate PropertyChanged subscriber that flips the flag would also work, but calling the helper in the setter matches the pattern the other view models are getting. I still need to check what condition AddConditionalIsDirty tests, for example whether it skips marking dirty while loading.

The same one-line call goes into the key setters of the many sibling view models and the wizard's AuxiliaryDetail. A test should set each of the three properties and assert the view model reports dirty, assuming the helper's condition allows it. If the setters skip the block when the value is unchanged, a test should also check that assigning the same value leaves the record clean. I still need to read the guard around these blocks to confirm that.